The header renderer uses roundabout boolean idioms: ternaries that map to true/false, and comparisons against false. They make the code harder to read and don't match the cleanup across the controls. Simplify these expressions with no change in behaviour.

In the header renderer, the drawing loop computes bLast with a ternary on whether i + 1 is below m_columns.Count, returning false or true. The click handling checks bSortable against false and toggles m_bSortingAscending with another false/true ternary. Each has a direct form: negate the comparison for bLast, test bSortable on its own, and flip the sort flag with a plain logical not. This is the same tidy-up being made elsewhere in the controls, where comparisons to true and redundant ternaries are being dropped.

The logic must come out identical. bLast is still true only when i + 1 is not below the column count. So with a single column, both bFirst and bLast stay true, and the first-column style still wins. The sorting branch still runs only for sortable columns, and toggling direction on a repeated click on the same column behaves as before. Existing tests for the last-column style and for sort-direction toggling should pass unchanged.